The licence provider used by the web controls grants a licence whenever the machine's registry holds a value that merely looks like a product key for one of the listed products. This suite has no way to validate a genuine key, so that licence is unwarranted. The provider should grant no licence at all, whatever the registry contains. Callers that pass allowExceptions must still get a LicenseException naming the component, and the others must still get null. The About dialog's product name and "unlicensed" text should stop implying that an installed key is what is missing.

Today UltraLicenseProvider.GetLicense collects the UltraLicenseAttributeBase attributes on the type. It walks each attribute's LicensedWithProducts and asks each non-null product in turn for its installed key. UltraProductInfoBase answers that through GetInstalledKey, which opens the per-version path built by VersionKeyPath under HKEY_LOCAL_MACHINE and reads a string value. It hands that value back when it has the expected shape. The first product that yields something becomes a new UltraLicense. Only when nothing is found does the provider throw a LicenseException (with allowExceptions set) or return null.

The trouble is that looking like a key is all the code asks of the value. Deciding whether a product key is genuine is not something this suite does, so no registry content should be able to turn into a licence. The fix is to stop treating the registry as a source of licences. Then whether a control is licensed no longer depends on the state of whatever machine it runs on.

I could try to make the registry check stricter, but any stricter form would still be a check that this suite cannot really back. The better course is to drop the registry lookup entirely. That means removing GetInstalledKey, VersionKeyPath and the Microsoft.Win32 import that only they used. GetLicense then keeps just its outward contract. With allowExceptions false it returns null right away. Otherwise it throws a LicenseException naming the first attribute's ComponentName, or type.Name when the type carries no attribute. I also reword the message so it no longer claims a key is missing from the installation. Both members are internal, so no code outside this assembly reaches them, but I still need to search for any caller before deleting them. The properties MajorVersion and MinorVersion stay as they are.

Edge cases follow from this. A type without the attribute still gets a readable message. Null products or null product arrays no longer matter, because nothing is iterated. The registry read used to swallow SecurityException and UnauthorizedAccessException, and with no registry access that handling goes too. The About dialog already shows the "Unlicensed" text whenever the license or its LicenseKey is null. That is now the normal case, so I change its wording to match the new exception message. I also replace "Pelvalio NetAdvantage" with "Pelvalio 6.3" in the title and product label.

The test should pin the behaviour to the registry case directly. It writes a value of the product-key form under the 6.3 suite path in HKEY_LOCAL_MACHINE and asserts that constructing WebGroupBox throws LicenseException. It then deletes the 6.3 subkey tree in a finally block so that key does not remain. Writing to that hive probably needs elevated rights wherever the tests run, which is worth keeping in mind. The existing test that the controls list the suite products of version 6.3 should keep passing, since the attributes themselves are unchanged.